Routes returned by PveMap.FindPath do not always suit the ship. The path comes from the general-purpose path finder, whose step pattern, ordering and optimality this map does not control, so a route can come out in a form that SetPath does not accept, or longer than needed. FindPath should return the shortest route of orthogonal steps over revealed, non-isle water, running from the ship's position to the destination with both ends included, ready to pass straight to SetPath. It should return false with an empty result when no route exists.

Today FindPath hands the map to the shared PathFinder through IPathFinderContext, whose Walkable reports a cell as usable when it is revealed and not an isle. It then repairs the output. If the first cell is not the start, it reverses the list. If the start is still missing, it adds it in front. This guesses at the finder's conventions instead of relying on them. I cannot see from this class whether the finder allows diagonal moves, in what order it returns cells, or whether its routes are always shortest, so I cannot promise the result matches what SetPath expects. I would rather own the search here, where the movement rules are known.

The grid is small and every step costs the same, so a breadth-first search over PveMapConfig.Neighbors gives a shortest route directly. I expect Neighbors to hold the four orthogonal offsets, but I need to confirm that. I keep a dictionary of predecessors, which also marks visited cells. When the destination is dequeued, I walk back to the start and insert the cells at the front, then put the start first, so the order is right without any reversal step. This lets me remove the IPathFinderContext implementation, the Walkable method, and the _pathFinder and _path fields. I should search the project for anything else that uses PveMap as an IPathFinderContext.

Edge cases. If either endpoint is outside the map, return false at once. The start is seeded without any walkability check, so a ship on a cell that does not pass the water test can still leave it. The destination must pass the revealed, non-isle test, unless it equals the start, in which case the result is the single start cell. Result is cleared first, so it stays empty on failure. Tests should cover these cases:
- a route around an isle has the expected length and only orthogonal steps;
- the first element is the position and the last is the destination;
- unrevealed cells block the route;
- an isle or unreachable destination returns false with an empty result;
- the same-cell case returns one cell.